Predictions from the scanner come out wrong or inconsistent when several properties or probes are processed in a row. Trim offsets from an earlier property leak into later ones. Standardisation receives an untrimmed spectrum while being told the trimmed range and point count. For reduced databases, the wrong set of columns is checked against the property's wavelength ranges. The replicate weighting factor is rounded down before its square root is taken. Each property should be preprocessed only from its own settings, with matching data and ranges and an exact weight, so results no longer depend on processing order.

The per-property loop keeps `preskip` and `postskip` as fields. In both "cut out range without interpolation" branches, the standardised one and the plain one, these are set only when the range test finds a difference of more than one increment (standardised) or at least one increment (plain). When that test is false, the fields keep whatever an earlier property or probe left in them. The following `(preskip + postskip) != 0` check then trims the current spectrum by offsets that belong to something else. I want both branches to clear the two fields on entry. Then only values computed for the current property can trigger the cut. I prefer this to restructuring the fields into locals because other code may read them later. Resetting at the point of use is the smallest change that removes the order dependence.

In the standardised branch, after the cut, `stdspc` is called with the original `spectrum` but with `actsw`, `actew` and `actnw`, which describe the trimmed range. The data and the range it is described with disagree whenever a cut happens. The fix is to pass the trimmed buffer when `preskip + postskip` is non-zero and the input spectrum otherwise. Because the reset now happens first, that condition reliably means "a cut was made for this property".

For that to work, `workSpectrum` needs to be a fresh buffer each iteration. Right now it may still hold the previous property's standardised result, or it may not be sized for the input. I'll set it to a clone of `spectrum` at the top of each property pass. The trimming loop then probably writes into a buffer that starts from this property's own input. When no cut happens, later code that reads `workSpectrum` sees the untouched input and not stale data. Cloning costs one array copy per property, which is negligible next to the regression work.

The reduced-database path fills `Inn2` by looping `j < tempcount2`. Its body already treats column `j` as grid point `j * rf + preoffset`. The loop bound should come from that mapping: columns continue while `j * this.rf[loop] + this.preoffset < this.nw[loop] - this.postoffset`. Using `tempcount2` couples the scan to a count that may have been derived differently, and it can stop early or run past the valid grid. Writing the bound in grid terms keeps it consistent with the range tests inside the loop. I should check that arrays indexed by `j` inside the body are sized for this count, and that nothing downstream still assumes `tempcount2` columns.

In the replicate augmentation, the weight is `Math.Sqrt((double)((n - 11) / (r - 1)))`. The division is integer division, so 30 references and 5 replicates give 19/4 = 4 instead of 4.75. I'll move the cast so the numerator becomes a double before dividing. The cases where fewer than 11 references make the ratio zero or negative, or a single replicate divides by zero, still have no guard. The comment should keep describing them accurately so they are visible, and they still deserve their own look.

Tests should cover these cases. Process two properties in sequence where the first needs a cut and the second does not, and check that the second spectrum is not trimmed. Confirm that `stdspc` receives an array whose length matches `actnw` after a cut. Build a reduced database with non-zero `preoffset` and `postoffset` and check which grid points end up in `Inn2`. Check the weight for 30 references and 5 replicates against `rfactor * sqrt(4.75)`.